When a meter rejects a COSEM GET, the reported access result is wrong. It appears to be the same value for every rejection, so callers can't tell an undefined object from a denied read. The rejection should carry the meter's real data-access-result code.

In the GET response handling, a nonzero byte at m_apduRX[3] means the response is a rejection. That byte is probably the Get-Data-Result choice tag (data versus data-access-result), not the result itself. The code copies that same byte into cosem.AccessResult and DataRegion[0], and also into the exception message. So every rejection reports the tag value, and the real code is never surfaced. The actual access result should be the byte that follows, m_apduRX[4].

The fix is small. I keep the check on byte 3 as the branch condition and read byte 4 for AccessResult, DataRegion[0] and the "COSEM GET responsed failed! Access Result = " text. I still need to confirm that a rejection frame is always long enough for index 4 to be valid. A test should GET an object the meter doesn't know. It should assert that CosemGet returns false, that LastErrorMsg starts with "COSEM GET responsed failed", and that AccessResult equals 4.